When a player taps a notification for a game that no longer exists, the row disappears at once and the failure is only partly handled. The "Sorry, seems this game is gone!" warning should appear and then hide itself after about two seconds, the row should go away when the notification list next refreshes, and the server notification should still be removed. Joining a game from a notification should remove only that game's notification, leaving the player's others in place. The tests should cover all of this.

Today a tap on a notification row calls PhotonNetwork.JoinRoom with the stored password as the room name, destroys the row at once and starts the coroutine that deletes the notification on the server. OnPhotonJoinRoomFailed on that row is what shows the shared warning label and hides it again two seconds later. Because the row is already gone when the join fails, that handler probably never runs there, so the hide never happens. The existing test only checks that the warning is visible, and it deletes the second row only after the failed join, so it never catches this.

My plan is to hide the row by setting its scale to zero rather than destroying it, and let the periodic list rebuild remove it. That keeps the component alive for the failure callback. The hide after two seconds should only run if the row still exists then, since a rebuild can remove it first. I will also dispose the web request when the coroutine finishes.

The notification test should delete row 1 first and then tap row 0. After a frame it checks that PhotonNetwork.inRoom is false and that the warning is shown at scale 1. After 2.1 seconds it checks that the warning is back at scale 0. After another 2.5 seconds it checks that the panel is empty and that getallnotification.php returns an empty string. The join-success test should seed a second notification, "76", with an empty author, and check that ",76;" is still there after joining "77", so a join only deletes its own notification. The room-list join-failure test probably needs a frame before its asserts too, because the failure callback may now arrive on the next frame. That is worth confirming in the test engine.